In the OneCommander zoom animation code, the local holding the client's translate transform has the unclear name `translatexxxx`, which looks like a leftover placeholder. It should get a plain, meaningful name so the animation setup reads clearly, with no change in behavior.

The method builds two animations, `sourcedest` and `sourcedest2`, and a `sourcezoom` animation with a one-second duration and cubic ease-out. It casts the first child of the `TransformGroup` on `client.RenderTransform` to a `TranslateTransform` and starts X and Y animations on it. That variable is called `translatexxxx`, which says nothing and invites doubt about whether it is temporary. The scale transform next to it already has a descriptive name, `toZoom`.

I will rename the local to `translate` and update its two `BeginAnimation` calls. It is a method-local variable, so no other code depends on the name. I still need to check that no other local named `translate` exists in the same scope, since that would fail to compile. A bigger refactor of the cast chain is out of scope. The behavior does not change, so no new test is needed. A build plus a quick manual check that the zoom animation still moves and scales the client is enough.